After leaving a scene that had an AdMob object, watching a rewarded video can hand out its reward more than once, or run handlers on objects that no longer exist. The reason is that the rewarded video is shared and outlives those objects. When an AdMob object is destroyed, the video's events should stop reaching it, so each video pays out exactly once.

In OnDestroy, AdMob currently destroys the banner and the native rectangle view and nulls them. It never touches rewardBasedVideo. The rewarded video is probably a shared singleton and is not owned by this object, so the handlers this instance subscribed stay attached after the scene unloads. Each new scene with an AdMob adds another set. A finished video then calls HandleRewardBasedVideoRewarded and the other handlers once per old instance, and those calls land on dead MonoBehaviours. I should not call Destroy on the video or set the field to null, because other scenes still use the same instance. The fix is to unsubscribe all seven handlers in OnDestroy, guarded by a null check in case the video never got set up.

A test should go through a few scene changes, the title and then the chapter, and then finish an AdMob video. It should check that the chapter reward fires once and that no hint gets unlocked by a stray extra reward callback.